The generated message class for the performance and multiplexing settings no longer builds cleanly against the shared field-definition type. Its field lookup and its list of all fields build each `XmlManagedMsg.Fdef` with named arguments (`isRepeated:`, `isMap:`), and those names do not line up with what the constructor declares. Sibling message classes have the same kind of mismatch. The class should compile again and describe its eleven fields exactly as before: same names, primitive types, ids and flags, with `perfCRCDetails` still the only repeated field. Otherwise the message cannot be serialised or inspected.

This class answers field lookups in two places. The lookup method switches on a bucket of the field id, compares the exact id, and returns a fresh `XmlManagedMsg.Fdef`. `getAllFields` takes the base list, appends one `Fdef` per field and returns it. Both build the definitions the same way: name, `PrimitiveType`, the id as a `uint` literal, then two booleans passed by name as `isRepeated:` and `isMap:`. Every field uses false/false except `perfCRCDetails`, which is a `class_` field with the first flag set to true.

A named argument only compiles if the name matches the parameter declared on the constructor. The other generated classes use different names for what look like the same two slots. One uses `repeated:` and `isEnum:`, and others already pass the flags positionally. That tells me the generators never agreed on what the parameters are called. `isMap` here and `isEnum` there may not even refer to the same idea. What matters is that the `Fdef` signature probably no longer accepts `isRepeated`/`isMap`, so these call sites fail to build. I still need to check the actual declaration to confirm which name is off.

I could rename the arguments to whatever `Fdef` declares today. That would tie this file to a parameter name that has clearly drifted before, and the neighbouring classes are moving the other way. So I will pass the two booleans positionally. This matches the style the other message classes are adopting at the same time, and a future rename of the parameters will not break the build again. Two of those classes are also switching their id literals from `long` or `ulong` to plain or `uint` values. This file already passes `uint` literals with the `u` suffix, so the id argument needs no change here.

Going positional removes the compiler's check on which flag goes where, so order is now the edge case to watch. I have to keep the repeated flag in the fourth position and the other flag in the fifth, exactly as the named form had them. For ten fields both flags are false, so swapping them would not be visible. For `perfCRCDetails` it would be: true must stay in the fourth slot, or the field would stop being treated as a list. I will leave every name, primitive type and id untouched. I will also keep the order of `getAllFields` and the switch buckets as they are, so nothing downstream that walks the list sees a different sequence.

The same edit is needed in every generated class that passes these flags by a name the constructor does not declare. The Notes, Salesforce and GDPR classes are being brought in line at the same time. I should also search the rest of the generated code for leftover `isRepeated:`, `isMap:`, `repeated:` or `isEnum:` arguments to `Fdef`. If the generator templates still emit named arguments, they need the same fix, or the next regeneration will undo it.

A test should pin down behaviour, not syntax. It should ask the lookup for each of the eleven ids and check the returned name, primitive type, id and both flags. `perfCRCDetails` should report repeated, and every other field should report neither flag. It should also check that an id not in the table still falls through to the base class. Finally, it should check that `getAllFields` returns the base entries followed by these eleven, in the same order and with the same values.